The tutorial controller's hero-lookup code no longer matches the hero model. It reads a hero's template id as `templateId` and its template as `template`. The rest of the project reads the same values as `heroId` and `heroTemplate`. The tutorial steps that pick out particular heroes in the formation grid and the hero list need to build and keep finding the right heroes, so the guided flow keeps working.

Two tutorial steps walk the children of `formHeroGrid`. Each step gets the `KUIHeroFace`, looks up the player's hero by `heroFace.id`, and compares its template id against 10 in one step and 22 in the other. A later step scans the hero list's `KUIHeroListRect` children and highlights the one whose template id is 37. These steps read `templateId` and `template.id` on the hero object. Other call sites read the same data through `heroId` and `heroTemplate`: KPreLoad, KFormation, KEquipDetailPanel and KUIHeader. On `KCharacter`, then, `heroId` probably holds the template id, not the instance key. I will use those same names here, because this file should agree with the rest of the project instead of keeping an alias just for it.

The comparison values 10, 22 and 37, the `ContainsKey` and `id > 0` guards, and the highlight logic all stay the same. Only the member accesses change. I keep the local variable name `templateId`, since it still describes what the value is. A quick check is to step through the tutorial. The formation step should select the faces for templates 10 and 22. The hero-list step should highlight the template-37 entry.